The panels reach two shared services through a scattered set of Module1 accessors. The geo-settings change notification is fetched through GetGeoSettings, GetPreferences, GetGeoApp or unclearly named helpers, depending on the panel. The animation playback service is fetched through GetPlaybackRoute, GetTrackPlayer, GetPlayback or similar. This makes the code hard to follow and easy to get wrong when subscribing or unsubscribing. Every panel, including this route list, should reach each of these two services through one consistent, clearly named accessor. Behaviour should stay the same: playback still starts from the context menu, and Show on Map is still disabled while it runs.

In this route list, the constructor subscribes HandleGeoSettingsChanged through Module1.GetGeoSettings().GeoSettingsChanged, and the teardown unsubscribes it the same way when mRoute is non-null. HandleAnimateClicked calls Module1.GetPlaybackRoute().Start(). The menu-opening handler disables Show on Map when Module1.GetPlaybackRoute().IsRunning() is true. The sibling route, track, waypoint and properties panels do the same things through several differently named accessors. That naming drift is the whole problem. Nothing here is broken functionally, but every reader has to work out that these are the same two services.

I'm settling on two names, GetGeoSettingsEvents for the settings-change event source and GetAnimator for playback, and switching every caller together. Keeping the old accessors as aliases would leave the drift in place, so I'd rather replace them outright. The important edge case is the subscribe/unsubscribe pair. Both sides must go through the same accessor and reach the same event source, or the -= does nothing and the handler leaks past the panel's teardown. I change both in the same step, and I leave the order of the other unregistrations alone. The menu logic stays as it is, including the ternary that sets mShowOnMapMenuItem.Enabled. mAnimateMenuItem still depends on GetUserDataEditor().PlaybackEnabled().

The Module1 side still needs a look. The new accessors have to return the same long-lived instances the old ones did, and the old accessors need removing once no caller is left. Other panels not yet converted must be found and switched too. For a test, I'd pin down three things. After a panel registers and then tears down, a geo-settings change no longer reaches it. Animate starts the shared animator. Show on Map is disabled exactly while the animator reports running.